Clicking the furnace on the shortcut bar always opens the forge (the Shennong workshop) straight away. The strengthening tutorial is never started. A new player should get that tutorial the first time they open the forge. That means its voice, the music lowered while it plays, and steps that open the bar and the forge, point at the weapon and the stones, and strengthen the weapon once. When the tutorial ends the music should be back to normal. After the character has strengthened something, the forge should open directly with no tutorial, as it does today.

Right now the SMELTERBAR branch in UIMsgReceive goes straight to PanelOut(true) and creates the smelter panel if it does not exist yet. Nothing ever sends SMELTER_TIPS, so the tutorial panel cannot appear. I need a first-time check at the top of that branch. When the character has not strengthened yet and no tips panel is open, I send SMELTER_TIPS and return without opening the forge. The tutorial then opens the forge itself.

For "has strengthened", I'll reuse what QiangHua.QHResult already keeps: the name of whoever strengthened, stored under the "QiangHua" key in PlayerPrefs. I compare it with mMainCharacter.mName. A new flag would need its own writer and its own reset rules. The existing value is already written at exactly the moment that counts, a finished strengthening. Because it holds a name, a second character on the same machine probably sees the tutorial again, which seems right.

The hard part is re-entry. The tutorial's steps open the forge through the same SMELTERBAR message. So the check must skip when smelterTipsPanel is not null, or the tutorial would keep restarting itself. When the tips panel is open I also set UIPanelState to INTENSIFY, so that PanelOut does not close the tutorial that sits on top. The music volume is probably lowered and restored by the tips panel, and I need to check that it really goes back when the panel closes.

The existing tests break as a result. Every forge test would now hit the tutorial, so OpenForge must first store the test character's name, "战神无双", under "QiangHua". The strengthen test used to wait for that key to change as its sign of a result. That no longer works once the key is set in advance, so it should wait until item 10 has mZipNum 4 and the worn weapon is level 3. A new test should pin down the first opening. It should check that the tips panel shows and the forge does not, that GameMusic[1] drops to 0.75, and that the SmelterTipsSound source has a clip. It then clicks Guide_Click eight times, choosing the weapon after the second click. At the end it checks that the tips panel is gone, the worn weapon is level 4 (strengthen rate forced to 100) and the volume is back to 1. Closing the game panel and clicking the furnace again must then open the forge with no tutorial.